The Facebook like box dynamic content only passes the country code, page address and width to the embedded widget. Editors also need to set the box's height and choose whether faces, the header and the stream are shown, so these settings must reach the widget too.

On load, the dynamic content plug-in copies the editor's settings into LikeBoxControl. Country code and page address are skipped when blank, so the widget keeps its own values. Width is copied without a guard, so an unset Width reaches the widget as 0. Height and the three display flags are never handed over, so the widget always uses its own defaults. The fix is to copy Height, ShowFaces, ShowHeader and ShowStream in the same unguarded way as Width, and to update the header comment to say that numbers and flags always overwrite the widget's values.

I could add blank-style guards like the string ones, but plain numbers and booleans have no blank state to check. So I am matching the Width behaviour, which means an unset Height also reaches the widget as 0 and unset flags arrive as false. The plug-in probably needs matching properties that editors can set, and LikeBoxControl needs settable members with these names. Both still need a look. A test should check that each value reaches the widget, including the default 0 and false cases.